The test host's screen report cannot tell us enough about a car game. It lists the scene, the GUITextures by object name, and the texts, prefs, URLs, quits and errors. It does not show which texture a GUITexture displays or which cameras are on, so a camera switch or a swapped HUD image goes unnoticed. Scripts also have no way to look at what a car's wheels are being told to do. We want the report to show textures and enabled cameras. We also want a `car <name>` script command that prints each wheel's motor torque, brake torque and steer angle in the next report without advancing time.

Right now `Pantalla` builds its report from `Motor.ObjetosEscena()`. For each active object whose GUITexture is enabled it adds the object's name to a "textures" line, and it prints that line only when at least one texture qualifies. After that come the GUIText and OnGUI labels, prefs, any URL opened, a quit, and the first line of each entry in `Motor.Errores`, which it then clears. Scripts are driven by the word dispatch that ends in "unknown command", with `EsComando` holding a parallel list of command words. None of this gives any view of cameras or of WheelColliders. So a game that drives by setting motorTorque, brakeTorque and steerAngle, and that switches camera views, looks the same in the report whatever the player does.

For textures, the change is to add the texture name in parentheses when `g.texture` is non-null, and to keep the bare object name when it is null so that nothing throws. For cameras I want an explicit "cameras:" line. An empty list there is meaningful, because "every camera got disabled" is a state a test should be able to see. So I track separately whether the scene has any Camera at all, whether or not it is enabled or active, and I print the line, possibly empty, whenever the scene does. Scenes without cameras keep their current output. A camera counts as shown only if it is enabled and its object is active in the hierarchy, which matches how the texture check already treats activity.

For the wheels I add a `car` command that takes one argument and returns 2 from the dispatch, and I add "car" to `EsComando` so the script parser recognises it. The command should not run `Motor.Frame`. It only reads state, and advancing time would change the values it is meant to capture. It finds the car through `Buscar`, so a name or a tag both work. It then goes through the car's direct children and reports each one that has a WheelCollider, formatted with InvariantCulture and "0.#" so the output stays stable across locales and does not fill with float noise. Wheels nested deeper than one level would be missed. I think one level is the usual layout, but it is worth checking against the actual car prefabs.

The result has to reach the next report, not be printed on the spot, because the host shows output only through `Pantalla`. I keep it in a static string, `informe_coche`. `Pantalla` appends it after the errors and then clears it, the same consume-once pattern it already uses for `Motor.Errores`. `Iniciar` also resets the string to null, so a leftover report from an earlier run cannot leak into a fresh one.

There are some edge cases. If `Buscar` returns null, the loop over `go.transform` will throw. That probably matches how the other commands fail on a bad name, but I should confirm it. A car with no wheel children gives "car X: " with nothing after it, which still shows that the command ran. If `car` is called twice before a print, the second call overwrites the first, so only the latest reading appears.

Tests should check these things. The texture name appears in parentheses and a texture-less GUITexture shows only its name. "cameras:" appears, and is empty when every camera is off, in any scene that has cameras, and is absent in scenes that have none. A `car` command reports the wheel values in invariant format, appears in exactly one following report, and leaves the frame count and time unchanged.